The host's test den gives ground tiles no collider at their bottom. So floor painting, which rays for that collider, has nothing to hit, and a floor bought in the paint menu can't be placed or saved on a room. Bunny shadows probably miss the ground for the same reason. Ground tiles need that floor collision, and furniture such as the dance floor must still be placeable once it is there.

Right now the tile-type factory in the den setup fills in roomType from the collision type and the pattern entries from the dig states, but it never sets createsCollision or the collisions list. So no tile builds the floor collider at its bottom on layer 11. The floor interact mode and bunny shadows ray for that layer, and they find nothing. The fix is to mark only Ground tiles as creating collision, with a single Down direction. Every other tile gets an empty list, not null, because the zone code probably iterates it. Tunnel and Obstacle tiles get no collider. I'd rather set this per type than add the collider by hand, because the real zone builds its colliders from these fields.

Adding the collider has a knock-on effect. Furniture drops may not overlap it, and its top sits at about y −0.387. The dance floor's BoxCollider is currently 0.9 tall, so I'm cutting its height to 0.76 to keep it clear. The small furniture in the other host file needs the same height change. The large 1.8 size is left alone there. A test should paint Planks over DirtFloor on a dug room tile by tapping near the tile bottom at floor depth. It should then check that 5 gems are charged, that isPrettyFloor and prettyFloorDef are set, and that floorId is saved. The tutorial's drag-and-drop must still land.